Manufacturer part rows in the supply chain views have no notion of rank, so a row cannot show or change the rank the system holds for its part choice. Every row type also has to spell out its own supply-info behaviour. Rows should expose that rank and be able to edit it.

Today the base row view model declares IsSupplyInfoShown and CanShowSupplyInfo as abstract. That forces every derived row to implement them, even when it has no supplier parts. It also says nothing about rank. I want rank on the base class so the views can bind to it uniformly. Making both members virtual, with CanShowSupplyInfo defaulting to false, lets only rows that hold supplier parts override it. I add a RankMode enum whose only value for now is System. I add a virtual Rank that reads and writes a protected virtual SystemRank, and CanClearRank defaulting to false. Keeping the mode as an enum rather than a bool probably leaves room for other ways of keeping rank later, without reshaping the API.

Derived rows still need a look. Their overrides of the formerly abstract members must keep the override keyword and stay compatible. A row tied to a part choice probably overrides SystemRank to read and write the choice's stored rank. A test should pin down that the defaults are false and System, and that setting Rank round-trips through SystemRank.